The "deep scan" checkbox in the UI has no effect on the scan itself. When it is unchecked, the log says the deep handle scan was skipped, but the slow system-handle pass still runs whenever files were found or the target is a folder. Unchecking it should actually skip that pass.

Scanner.Scan takes only the path, a cancellation token and a progress callback. After the Restart Manager and working-directory checks, it runs ScanHandles whenever res.Files.Count > 0 or res.IsFolder. Nothing about the user's choice reaches it. The UI reads _chkDeep.Checked only to write a log line, so the checkbox is cosmetic. I'll pass the choice in as a bool parameter and add it to the existing condition, so the handle pass runs only when deep is true and the old condition also holds. The cheaper steps stay unconditional.

On the caller side, I read _chkDeep.Checked into a local on the UI thread before starting the task, rather than touching the control from the background lambda. Other callers of Scan, if any, also need updating. A test should check that with deep false the "正在深度扫描系统句柄" progress message never appears, and that with deep true the behaviour is unchanged.